The collectors pass the per-item identity and display text of a metric to the shared metric-recording call under different parameter names. This table collector calls the per-peer BGP state metric's identity `target` and its display text `displayName`. The collectors should all use one vocabulary, `key` and `label`, so each series is identified the same way, and this file should compile against the updated shared types.

Today the BGP loop records one `BgpPeerState` metric per peer as well as the total. It passes the peer address as `target:` and the text "BGP {peerAddr}" as `displayName:`. Other collectors are moving to `key:` and `label:` for the same roles, with `ifIndex:` for interface indices, so the old names here would probably stop binding. I keep the values exactly as they are: the peer address becomes the key and "BGP {peerAddr}" becomes the label. Only the argument names change. I also update the comment so it talks about the key rather than the target.

The route entry type appears to take one more trailing constructor argument. This collector has nothing to fill it with from the route table row, so I pass `null` and leave the existing fields as they are. The 20,000-row cap stays as it is. A test should confirm that each BGP peer still yields a state metric keyed by its address and labelled "BGP <address>". It should also confirm that only state 6 counts as up, and that route entries leave the new field null.